The dz_zbtzs event arguments and comparer are typed against TaxNoticeColumn and a general Row type, not against dz_zbtzs and its own column set. Code that holds dz_zbtzs records and dz_zbtzsColumn values cannot hand them straight to these helpers: it has to go through unrelated types to raise a change event, sort a list or set a comparison column. Other entities' helpers are already typed to their own entity and column. These two should be too, so dz_zbtzs can be sorted, compared and reported on in the same way as the others.

Right now dz_zbtzsEventArgs stores a TaxNoticeColumn in its field. Both constructors take one, and Column returns one. dz_zbtzsComparer implements IComparer<Row>, defaults its field to TaxNoticeColumn.id and takes a TaxNoticeColumn in its constructor and through WhichComparison. Its Equals and GetHashCode pass the current field plus the rows to EntityComparer. Compare ignores field and, per its comment, compares the string forms of PrimaryKeyValue, ordinal and case-insensitive. So the helpers named for dz_zbtzs speak another entity's vocabulary, and a caller with a dz_zbtzsColumn cannot use them without converting.

The cause is the type parameters, not the logic. I will retype the stored column, the constructor parameters, Column, the default field value and WhichComparison to dz_zbtzsColumn. I will also make the comparer implement IComparer<dz_zbtzs>, with Equals, GetHashCode and Compare taking dz_zbtzs. I could add dz_zbtzs overloads next to the existing ones, or cast at each call site. But that keeps two column vocabularies alive on one class and leaves the mismatch in place. The sibling comparers, such as the one for WM_TSSB_HZB_FK, are typed to their own entity and column enum, so a straight retype follows the pattern the project already uses.

Equals and GetHashCode are the delicate part. They delegate to a shared helper with the column and the rows. I plan to route them through QYJYQK_CKHWBADZComparer, called the same way EntityComparer is called now. That class needs a look first. The instance Equals and GetHashCode it carries take QYJYQK_CKHWBADZ values and no column. I have to confirm that a static form accepting a dz_zbtzsColumn and dz_zbtzs rows actually exists. If it does not, the target has to be settled before this builds. Whatever it resolves to must also keep Equals and GetHashCode agreeing for the same column, because the comments warn that hash-based collections depend on that pairing. Compare keeps its current behaviour, independent of field.

Other things to check. dz_zbtzsColumn must have an id member, because the comparer still defaults to id. Any caller that builds these args or comparers with TaxNoticeColumn, or sorts Row lists with this comparer, has to switch to dz_zbtzs types, and I should search for those uses. Several doc comments still mention TaxNoticeColumn and would read better if they named the new enum, though that does not affect behaviour.

A test should cover these points. Both event-arg constructors should return the given dz_zbtzsColumn from Column. The one-argument form should leave Value null, and the two-argument form should return the value passed in. A new comparer should report dz_zbtzsColumn.id from WhichComparison, and setting the property should change what it reports. Sorting a List<dz_zbtzs> should follow Compare's key ordering, with keys differing only in case comparing equal. Finally, for a fixed column, two rows that Equals treats as equal should get the same GetHashCode.